Two local variable names in the guardian (Responsavel) API class are misleading. In GetDcNifResp, the dictionary keyed by NIF is named as if it were a list. In PodeApagar, the agenda service instance still carries a "WS" web-service suffix. Both should be renamed to match what they hold and the naming used for services, so readers aren't misled. Behaviour must stay exactly the same.

GetDcNifResp builds a Dictionary<string, Responsavel> from Get(). It skips guardians whose Nif is null and keeps only the first guardian for each Nif, which it checks with ContainsKey. But the dictionary is called lstResponsaveis. That reads as a list, and it sits right next to lstResps, which really is a list, so the two are easy to mix up. I'll rename it dcNifResponsaveis, matching the "DcNif" in the method name. The null check, the first-wins rule for duplicate NIFs and the return value all stay as they are.

In PodeApagar the AgendaService instance is named AgendaWS, which suggests a web-service proxy. It is really a service class under Faturacao.DBASE.Services.Agendas. I'll rename it ServAgendas. The type, the ExisteResponsavelAgendas call and the negation stay untouched. Both variables are local, so nothing outside these methods changes and no callers need updating. Since the change is a pure rename, existing tests should pass as they are. If GetDcNifResp has no test yet, it's worth adding one that pins the null-NIF exclusion and the first-wins duplicate handling.